The test helper that replays the upgrade scripts from an archive runs each script on its own. When one script refers to rows that a later script writes, constraint checks fail part-way. The test should run the scripts the way the real upgrade does, so that it reports the upgrade's real outcome and not false failures.

Today `RunScripts` opens the archive with `SevenZipExtractor`, extracts each entry into a `MemoryStream`, reads it as text and passes it to `Scalar`. So every script probably runs in a separate command on its own connection. Foreign keys and other constraints are therefore checked after each script, and any forward reference to data a later script inserts breaks the run. The upgrade itself runs all scripts in one transaction and checks constraints only at the end. The test needs to match that.

I'll open one `SqlConnection` next to the extractor, begin a transaction, and disable every constraint with `sp_msforeachtable` and `NOCHECK CONSTRAINT all`. Each script then runs as a `SqlCommand` on that connection and transaction, so `Scalar` can't be reused here. At the end I re-enable the constraints with `WITH CHECK CHECK CONSTRAINT all`, so existing rows are validated and real violations still fail. Then I commit. If anything throws, disposing the connection rolls the transaction back. A test should pin down that scripts with forward references pass, and that data which truly breaks a constraint still fails.